The level-select screen's grid layout is hard to follow. The fields that hold the grid's dimensions are named mPropY and mPropX, which does not say whether each one counts rows or columns. Anyone changing the layout, such as the seventh row added on very tall screens, or the page count and level numbering, has to trace usages to tell which is which. Give these fields names that state plainly that one holds the row count and the other the column count. Layout, paging and level numbering must behave exactly as they do today.

In SelectGame, mPropY starts at 6 and becomes 7 when the screen ratio is above 1.88. mPropX stays at 4. Their product is the number of levels per page. It drives mTotalPage through a ceiling division over GameDefine.kTotalLevelNum, and it picks mCurrentPage from mMaxLevel. In the layout routine, mPropX divides the usable width into cell spacing and mPropY divides the usable height. Level numbers are row-major: i * mPropX + j + 1 plus a page offset. So mPropY is the row count and mPropX the column count, but the names hide this. "Prop" suggests nothing specific, and X/Y could be read as coordinates rather than counts.

I'll rename them mRowNum and mColumnNum and update every use: the tall-screen override, both per-page products, the two spacing divisions, the nested loop bounds, and the levelNum formula. A comment in the enumeration already describes a "4 x 6 grid" and rows versus columns, so the new names match the language the file uses. I considered keeping X/Y but adding comments. That still leaves each expression hard to read, so renaming is cleaner.

While touching the spacing lines, I'll drop the * 1.0f on the divisors. The numerators (mAreaWidth - pOffSet * 2 and the height equivalent) are already floats, so dividing by an int gives the same float result. The integer divisions for page counts must stay integer, because they rely on truncation for ceiling division. The loop structure also stays the same: j runs over columns on the outside and i over rows on the inside. The level numbering is unchanged. These fields are private, so other code cannot reference them. A project-wide search is still worth doing in case any editor tooling or reflection uses them by name. Similar variable clarifications in MyCamera and RankScene belong to the same cleanup.

Behaviour should be identical, so a test should pin the existing results. With 6 rows and 4 columns, 24 levels fit per page. Level 30 opens on page 2. Page 2, row 1, column 2 is level 31. With 7 rows on a ratio above 1.88, the totals follow the 28-per-page product. A check that cell positions are unchanged for both ratios would catch an accidental swap of rows and columns.